Several test classes each build the same starting state on their own: an owned project with logline, genre and all 15 beats typed in, then the board seeded on tab 2. Each class also keeps its own copy of the pager id, and some keep their own small picture-making helper. The copies have already drifted. The set-ups tests type "Beat N" while the board tests type "Beat text N", and the genres chosen differ. Every test that needs a seeded board or a sample image should get exactly the same one, so that a fix in one place reaches all of them.

Right now the set-ups and pay-offs test class has its own Pager constant, "214322", and a private OpenProjectWithBoard. That helper opens an owned project and types the logline "A cat learns to fly.". It selects genre index 2, then on tab 1 pages through all 15 beats typing "Beat 1" to "Beat 15". Finally it goes to tab 2 and taps cmdOptionalProceed. The board tests do nearly the same thing in OpenReadyBoard/OpenBoard, but with genre 1 and "Beat text N". The beats tests, the report test and the characters tests each repeat part of this or keep their own Pager. Attachments, characters and board tests each draw their own little bitmap, with sizes and colours that differ.

The cause is plain duplication. Each class grew its own setup, and nothing keeps them alike. The drift is only cosmetic for now, but it means an assertion such as the set-ups test's expected "Theme Stated\nBeat 2" depends on which copy built the board. I want one board-seeding path that all the classes share, so the PhoneTest base class is the natural home. Every one of these classes already derives from it, and it already holds OpenNewProject, Home and Scalar. I'll put a protected Pager constant there, plus protected OpenReadyBoard and OpenBoard. OpenBoard keeps its promise: 15 cards with SceneCardID 1 to 15 in beat order. I'll also add a Picture helper with optional width and height, so the callers that need 64×48 or 40×20 keep their sizes. A shared fixture class or xUnit class fixtures would be the other option. But these helpers return a fresh Phone per test on an emptied Personal folder, and static protected methods in the base fit how OpenNewProject already works.

I have to pick one set of values. I'll keep "Beat text N", since the board, beats and report tests already use it, and use genre 2, which the set-ups and report tests chose. The board tests move from genre 1 to 2, so I should check that nothing there asserts on the genre. The report test used to write beats straight through Screenplay.BeatForBeatNumber and set a distinctive logline. With OpenBoard it types them through the UI instead. It still needs its Screenplay for inserting the character, and its expected report text probably needs a look for the logline.

In this file the private Pager and OpenProjectWithBoard go away. SetupAndPayoffAreLinkedToEachOtherAndToScenesThenUnlinked calls OpenBoard. Its expected descriptions become "Theme Stated\nBeat text 2" and "Final Image\nBeat text 15" in the set-up scene field, the pay-off scene field on both tabs, and tfDescription after cmdGotoPayoffScene. The list indices stay as they are: 5 for the second beat's card and 35 for the fifteenth. So does the SceneSetup/ScenePayoff check, "2|1" and 15.

The tests themselves pin this down. If the shared OpenBoard ever stopped seeding cards 1 to 15 in beat order, or changed the beat text, the set-up and pay-off link assertions would fail. The board tests would fail along with them, so a regression shows up in every class at once rather than hiding in one copy.